Two names in the voice-line export code say the wrong thing. A local in the loop that flags missing audio per line is called as if it were true when audio is missing, when in fact it goes false as soon as any sound lacks its file. A comment has to warn readers about this. The language-file export routine also has a truncated parameter name. I want the names to say what the values mean, with no change in behaviour, so the missing-audio logic can be read and trusted without the warning comment.

In the per-line loop over lineSounds, the local isAudioMissing starts as true. It is set to false when ApplicationSettings.FindAudioFile returns "" for a sound's .ogg, and that same branch also sets ExportFileMissing="True" on that sound. Afterwards the line is marked AudioStatus="Missing" when the flag is false and bFixAudioStatus is set. So the flag really means "every sound was found", which is the reverse of its name. The comment above it exists only to explain that mismatch.

The cleanest fix is a rename to allAudioFound. The other option would be to keep the name and invert the values: start at false, set it to true on a miss, and test it without negation. That touches the logic itself and risks an off-by-one mistake in the inverted condition, whereas a rename keeps every assignment and test the same. Once the name matches its meaning, the explanatory comment can go, and the condition reads naturally as !allAudioFound && bFixAudioStatus. The comment after the loop about bFixAudioStatus stays, since it is still accurate.

While I'm in here, ExportSingleFileLang's parameter sLangFileNam becomes sLangFileName. It feeds Worksheets.Add and mExportState.currentVoiceFile, and both uses need the new name. It is a parameter, so callers that pass it by position are unaffected, but I should still check for any other uses. A test should pin down that a line with one missing sound, with bFixAudioStatus true, gets AudioStatus="Missing" while its found sounds carry no ExportFileMissing. A line with all audio present should keep its attribute unchanged.